The trip price mapping converts `tripBasicInfo.Amount` to `double` before filling `CurrentAmount`, in both the discounted and the non-discounted branch. `ActualAmount` takes the same value with no conversion. The two amounts should come from `Amount` the same way, so they cannot drift apart. The discount still needs to be subtracted correctly.

In the discount branch, `CurrentAmount` is set to `(double)(Amount) * (double)(100 - DiscountPercentage) / 100`. In the else branch it is set to `(double)Amount`. `ActualAmount` is assigned `Amount` directly in both branches, so `Amount` already fits that property. The cast on `Amount` is probably redundant. If `Amount` turns out to be nullable, the explicit cast would throw on a null value instead of passing it through. Either way the two price fields are built inconsistently. I need to check the declared types of `Amount` and `CurrentAmount` before relying on this.

I'll drop the cast on `Amount` in both branches. I'll keep the `(double)` cast on `(100 - DiscountPercentage)`, because the guard only checks that the percentage is non-null and above 0, and that expression still needs converting for the arithmetic. I'd rather not rewrite the formula or add null-coalescing, because that would change behaviour beyond tidying the conversion. A test should check that a 20% discount on 100 gives 80 with `ActualAmount` still 100. It should also check that with no discount both amounts equal `Amount`.